In getLevelUpExp, the local variable that holds the experience needed to level up is named "streak". The name is misleading because it has nothing to do with streaks, and it makes the level-up formula harder to read and maintain. Please give it a name that says what it holds. Behavior must stay exactly the same.

getLevelUpExp in model_GV works out the experience a character needs to reach the next level. Below level 10 it uses 4000 + 2000*lv. From level 10 up it uses 4000 + 3000*lv. The result is capped at 100000. The mode and class parameters are not used in this calculation. The trouble is only the local variable "streak", which suggests a win streak or a combo count and not an experience amount. Anyone reading the function has to work out what it really holds.

I'll rename it to levelUpExp, matching the method name and its return value. I'm keeping the separate assignments and the cap check as they are rather than folding them into one expression, so the change stays a plain rename. The branch on lv < 10, both formulas and the 100000 cap stay the same, and nothing outside the method refers to the local, so nothing else needs to change. A test should check the results at lv 9, 10 and a high level, so the cap is pinned down.